The 600 declaration's TK01-TS sheet is tested only for rows typed into its grid and saved with F5. Nothing checks the other way users fill it: "Nạp dữ liệu", which picks employees from the company's staff records. Nothing checks the signed Word form either. A staff row could be lost on save, or left out of the document, and no test would fail. I want coverage that loads a staff record and types a second row, saves, and signs from the declaration list. The resulting Word form must hold both people and the right agency heading.

Right now the test class has one fact. It builds the whole 600 screen inline: Places, a period for tokhai_tk01ts595, the _600_BaoTang control, ticking the form in _usercontrolDs, and switching uTab to tab_TK01TS_595. It then types a name into the add-row, sets every other field on the DataRow directly (MaSoBHXH included), clicks the add-row again, and asserts that F5 saves exactly one row. The constructor fixes the company as DVTEST, with GoiSanPham 0 and little else filled in.

A second scenario needs the same screen set up, so I'll move that setup into an Open(company) method that stores screen, tk01 and grid in fields. Then both tests share it, and neither one goes stale without the other. Open also sets DangNhap.IDCongTy and a fuller thongtincongty: a tax code, a name, GoiSanPham 1, ThanhPhoId and MaCoQuan. Signing and the Word form probably need those, and the agency line "Kính gửi: Bảo hiểm xã hội quận Ba Đình" is probably drawn from them. I'm passing the company in rather than reusing DVTEST. The staff record I insert is tied to its CongTyId, and the classes in the "data" collection share one store. A separate company keeps the picker from seeing anyone else's records and keeps the first test's single-row assertion honest.

Typing a row is also worth a helper. TypeRow clicks into HoTen, sets the editing control's text and ends the edit. It then finds the row by name, fills the common fields, and sets NgaySinh. The common fields (gender, CCNS, nationality, ethnicity, and the birth and residence places) go into a static Fill. That way the staff-loaded row can get the same treatment, since the staff record supplies none of them but gender. I leave MaSoBHXH out of Fill because the loaded row brings its own. Whether the typed row saves without one is something the first test's F5 assertion will tell me. I'm also dropping the Errors(row.Table) suffix from the failure message, because there is no longer a single row local to report on.

Driving "Nạp dữ liệu" is the awkward part. Clicking btnNapDuLieu opens FrmLinkDataHSNS_TK01 modally, so the call blocks. A WinForms Timer started beforehand runs inside that modal loop. It finds the visible picker, ticks chball, and invokes btnLinkData_Click, as a user confirming would. OnClick is protected, so I reach it by reflection.

For signing I need the test certificate and the TK01_TS_QD505.docx template beside the program. I also need a gateway reply that registers the certificate serial for DVSIGN with the tax code. ExportReport on DanhSachToKhai runs against btnSign on a worker thread while the UI thread pumps, because it shows dialogs and talks to the gateway.

The signing test should pin down that "Thông báo: Ký thành công." appears. It should then open the form's DuongDan for this period and check the body text. The names must appear upper-cased ("PHẠM VĂN DŨNG", "NGUYỄN VĂN AN"), and the staff birth date, stored as the string "01/02/1990", must come through unchanged. The agency heading must be present. That covers the loaded row surviving save and rendering, the typed row alongside it, and the company data reaching the document.